The headset OTA code is hard to follow because its local variables have meaningless names. The progress calculation keeps its value in `tmp`. The MD5 verification request builds its payload in `sarr` and keeps the device's reply in `asr`. Someone reading the OTA flow has to work out what each of these holds before they can check the protocol logic. I want these locals renamed to say what they hold, in line with the cleanup happening across the OTA and protocol code. Behaviour must stay exactly the same: the same frames, the same progress values and the same success checks.

The transfer loop computes upload progress as floor(currentIndex / _fileBytes.Length * 96) + 2. It caps the result at 98 and uses it twice: it assigns it to OTAProgress and it passes it into an UpgradeProgressEventParam with UpgradeErrorCode.IN_PROGRESS. That value sits in `tmp`, which hides the fact that it is the percentage driving both of those. Further down, when Proxy.FileMd5 is set, the code prepends 0x16, 0x00, 0x04 to the MD5 to build the verification payload and wraps it in a DataFrame with command 0x0642. It then checks that the reply has command 0x8642 and a zero first payload byte. Here the payload is `sarr` and the reply is `asr`, and neither name tells the reader anything.

I will rename `tmp` to `progress`, `sarr` to `buffer` and `asr` to `response`. That follows the pattern of the neighbouring OTA, entity and protocol files, which are replacing `Data`, `v` and the `array1` through `array5` style names the same way. I considered inlining the values or pulling out small helpers. I am staying with plain renames so each step can be compared line for line and the frames cannot change. `df` and `downData` stay as they are, since they are already readable enough in context.

Nothing about the behaviour changes. The 98 cap, the `(int)` casts, the null check on the response that returns false, and the early return of true when no MD5 is stored all stay the same. No code outside these methods refers to the locals, so nothing else needs updating. Any test should pin the existing behaviour: 500 of 1000 bytes still reports 50, the value never goes above 98, and the MD5 frame bytes and the 0x8642 success condition are unchanged.